The serial viewer's data-handling code is hard to follow because its two line-position counters have names that say nothing about what they track. One follows the column in the ASCII view and the other the column in the mixed hex view. The buffer kept after a form feed is also named as if it were bad data, though it is the valid data that gets redisplayed. Readers must rely on a side comment to tell them apart. Please give these clear, descriptive names so the line-breaking and backspace logic reads correctly. Behaviour must not change.

The viewer keeps two private integer fields, `count` and `count2`, that drive line breaking in `AddData`. A comment in the line-ending branch explains that `count` tracks the position in the ASCII line and `count2` the position in the mixed-view line. That comment sits far from most of the places the fields are used. In the backspace handling, the wrap check `widthInBytes <= count2 + 1`, and the increments at the end of the loop, the reader has to remember which is which. The check `count2 == 0 && LineStarts.Count > 0` is especially easy to misread, because `count` and the list's `Count` sit side by side.

I am renaming `count` to `asciiColumn` and `count2` to `mixedColumn`, so each use explains itself. Once the names carry the meaning, the sentence about what each counter tracks is redundant. I keep only the part about setting the value to -1 so the end-of-loop increment brings it to 0. The backspace comment that mentions `count2` of 0 needs updating to the new name and rewrapping. I considered leaving the names and adding more comments at each use. That only spreads the explanation further. Grouping the two counters into a small struct would also be a bigger change than the problem needs.

The form-feed branch has a local called `badData`. That name is misleading. The comment says everything up to and including the form feed is dropped, and the array holds the bytes after it. Those bytes are copied, `ClearData` runs, and they are passed back into `AddData`. They are the data that survives, so I am calling the local `dataAfterFormFeed`.

Every place the fields are touched has to change together, or the build breaks. They are reset to 0 in the initialization block next to `LineStarts.Add(0)` and `AsciiLineStarts.Add(0)`. They are decremented in the backspace path, where the condition `count > 1 || DataPointer >= 0x01` guards the move. They are decremented again in the other branch that steps `i`, `DataPointer` and `tempidx` back. They are set to -1 on line endings and on the mixed-view wrap, incremented at the end of the loop, and reset once more before `AddData(bak)` is called near the end of the file. I must change only these two fields. The `Count` property on `LineStarts` and `AsciiLineStarts` has to stay as it is, so a blind text replace of "count" is not safe.

Nothing else should move. The comparisons, the -1 resets, the order of operations and the `AddDataLock` handling around the recursive call all stay exactly as they are. The change is purely about names and one trimmed comment. No other file refers to these private fields, so the edit stays inside this class.

A test for this should pin down behaviour rather than names. It should feed `AddData` a sequence that exercises every path, then check that `LineStarts`, `AsciiLineStarts` and `DataPointer` come out the same as before the rename. The sequence should include text with the configured line ending, a run longer than `widthInBytes` with no line ending, backspaces both mid-line and at the start of a mixed-view line, and a form feed followed by more bytes. If those values match, the rename is confirmed to be behaviour-neutral.